Setting both Growth Per Tier and Full Tier Bonus to 1 makes the value curve flat. With the exponential curve, in LowHigh scaling or with two anchors, moons then get broken values (a zero-by-zero division) instead of sensible ones. A flat curve should still spread moons across the range in even steps, tier by tier. Separately, with two anchors the scaled scrap counts can go past the Max Scrap Count setting, especially when extrapolating beyond the anchors. The one-anchor path already respects that cap, and both paths should behave the same.

There are two progress functions. The LowHigh one returns 0 when the top tier isn't above the low tier. For Linear it uses even tier steps. For any other shape it divides the curve's growth from the low tier by the curve's growth across the whole ladder, using ValueCurve(t, 0f). TwoAnchorProgress always does the exponential division between the anchors. When Growth Per Tier and Full Tier Bonus are both 1, ValueCurve gives the same value at every tier, so both the numerator and the denominator come out zero. The result is NaN. Clamp01 probably doesn't rescue that, because every comparison with NaN is false. The bad value then feeds every lerp for interior size, scrap counts and the rest.

The fix I want is to compute the span once and fall back to (tier - lowTier) / (highTier - lowTier) when it is exactly zero. A flat curve has no shape of its own, so even steps are the natural limit, and they match what Linear already does. I'm comparing against exactly 0f rather than an epsilon. With both settings at 1 the curve values should be exactly equal, and an epsilon would silently flatten nearly-flat curves that the user chose on purpose. I could reject the configuration instead, but 1/1 is a reasonable thing for someone to try, and it should simply mean "no curve". The tier denominator is safe in both places. The LowHigh path has already returned when highTier <= lowTier, and GetSetup rejects equal anchor tiers. I'll update the TwoAnchorProgress comment, which currently claims the denominator can never be zero.

For two-anchor scrap count, minC comes straight from LerpInt, and the max count is only raised to at least minC. Neither is capped at MaxScrapCount. When StayBetweenAnchors is off, progress can go above 1, so extrapolated counts can grow without limit. I'll cap minC at MaxScrapCount.Value. Then I'll clamp the max count between minC and the cap, which is a valid range because minC is already capped. That matches the one-anchor path and keeps max at least min.

Tests should pin down the flat curve in both modes. One is LowHigh with the exponential scrap-count curve and both settings at 1, where a moon's Min Scrap Count should come out as a plain even-step value. The other is a two-anchor setup with the flat curve, where an in-between moon's Interior Size should land on the linear interpolation. A check that extrapolated scrap counts stop at Max Scrap Count would also be worth adding.